The check for whether the ball-carrying player faces forward, roughly between 320 and 40 degrees of yaw, is written as a negated comparison that is hard to read. It should state the angle window plainly so maintainers can verify and adjust it.

When a ball is attached to a player and iAction is 100 with iBallAction 0, the code reads the player's transform rotation eulerAngles.y. If that angle is above 320 or not at least 40, it moves BallPositionMarker's x to the player's foot position from PlayersFuss. The second half, written as a negated "greater than or equal to 40", only means "below 40", but the negation hides that. A reader has to untangle it to see that this is a window around zero degrees that wraps past 360.

I'll write it as a plain "less than 40" so both bounds read directly as a wrap-around window. The only input where the two forms differ is NaN. The negated form lets NaN in, while the plain comparison does not. Unity's euler angles should not normally be NaN, so in practice the result stays the same. A test should check that yaws of 0, 39.9 and 320.1 take the branch, and that 40, 180 and exactly 320 do not.